The project does not build because MainPage ends up with two parameterless constructors, one beside the quest generator's fields and one that also sets up the timer. We need a single constructor. The quest generator's Random must still be ready before the first tap, so hooks keep coming up.

This part of MainPage has its own constructor. It assigns rnd with a parameterless Random, seeded from the tick count, and then calls InitializeComponent. The other MainPage constructor, in the same namespace, also calls InitializeComponent and then leaves the 600 ms timer stopped. The class is probably split as a partial class, so the two same-signature constructors collide. Even if the compiler accepted them, InitializeComponent would be called from two places.

I am folding the generator setup into the other constructor. It keeps the timer setup, which cannot sensibly move here. There, rnd = new Random() goes before InitializeComponent, so the ordering note and the seeding note go with it. Here I only delete the constructor and its comments, and keep the rnd field and the 1 to 265 picker. Button_Click still runs only after construction, so rnd is assigned before the first draw. A test should construct the page once, call the picker repeatedly and check every result stays within 1 to 265 inclusive. It should also confirm the timer is still stopped after construction.